The local variable names in the report and event record form don't describe what they hold. The value passed as the first argument of getMachineID is called pinCode. The device reply text is called DeviceID. The second result of getIsLoginFlag is called nretValue. The third report column is filled from nCsq, but the export header already calls it "Number". Other forms give the same values different names again. I want names that say what each value is, used the same way across the forms, so the serial-read code can be followed without guessing. Nothing visible to users should change.

Each action in this form does the same things in order. It reads the machine ID, turns debug off with set99Debug(0), checks the login flag, and then reads or deletes records. Each call returns values through out parameters, and the local names don't fit those values. In the calls to getMachineID, the first out lands in pinCode and the second in DeviceID. The same DeviceID string is then reused as the reply slot for set99Debug, getIsLoginFlag, getAutoRptRD, getEventRD, getEventMsgU, DeleteAptRD and DeleteEventRD. So the variable named DeviceID actually holds whatever text the device sent back last. The integer from getIsLoginFlag is called nretValue, which says nothing about what it is.

The report read has the worst case. getAutoRptRD gives a value that goes into the third ListView column. The local is nCsq, and the comments say "Set Csq in third column" and "Six CI columns follow Csq". But the CSV export header is "No,Report Date,Number,CI0,CI1,CI2,CI3,CI4,CI5", so the column is already presented as a number. The export comment even says "number, date, Csq" while the header text says Number. A reader can't tell whether this is signal quality or a phone number. I'll read the getAutoRptRD signature to confirm that this out is the phone number before I rename it nPhoNum, and I'll rewrite those comments to say phone number.

The other forms make it worse, because each one names the same out parameters differently. The second result of getIsLoginFlag shows up as regionId, nRetryCount and iTimeout. The first out of getMachineID shows up as strWaitData or machineId. The reply string shows up as mmValues, strResult or strData. I'll use one set of names: strMachineID for the machine ID, strReport for the device reply, and iPINStatus for the login call's integer. iPINStatus is probably what that value means, but I'll check it against the getIsLoginFlag declaration. Where a form already uses a clear name for the reply, like strResult or strData, I'll leave it alone and only fix the names that are actually wrong.

I could rename the out parameters in Getting and Setting instead of the callers. That doesn't fix anything, because the problem is in the callers' locals. It would also touch many signatures across the project. The callers are where the misleading names live, so that's where they change.

This is purely a rename, so behavior must not move at all. The edge cases are about collisions and shadowing. In the event-read method, strReport and strMachineID are declared with initializers. That method has an inner loop variable j and a local bResult, and neither must clash with the new names. I'll also look at whether strReport or strMachineID already exists as a field of the form. If one does, a local with that name would shadow it without warning. The stray double semicolon after getMachineID in the event read is harmless, and the rename doesn't need to touch it. nPhoNum still goes through Convert.ToString into the same column, and the six CI subitems keep their order.

There's no logic to test, so the check is that nothing changed. The project should build with no warnings about unused or unassigned locals. Reading the auto report records should fill the same nine columns as before, with the total shown in lblRptTotalNum. The CSV export should still write exactly the header above. The not-logged-in path should still leave both lists empty, and the delete-all buttons should still clear the lists only when the device reports success.